When the user switches to a different task while autoconfiguration is still running, the finished run clears the working flag on whichever task is selected at that moment, not the one that ran. The Run Now action's enabled state can then be wrong. The run should always finish on the task that started it.

Right now the autoconfiguration handler marks SelectedTask.Value as active and awaits PlatformAccess.Instance.AutoConfigurationAsync. After the await it reads SelectedTask.Value again to set IsWorking to false and to set runNowAction.Enable. The selection can change during the await. If it does, the wrong task gets IsWorking cleared, the task that actually ran probably stays marked as working, and Run Now is enabled based on a task that has nothing to do with this run. I'll capture the selected task in a local before the await and use that local for the profile id and for clearing IsWorking afterwards.

I also want Run Now updated only when the captured task is still the selected one. Otherwise a finished background run could overwrite the button state for a task the user is now looking at. A simpler option is to always set Enable from the captured task, but that still writes to UI state that belongs to another selection, so I'm not doing that. This runs on every path that reaches the end, including the -1 error path.

A test should start a run, change the selection before the result comes back, and check two things: the original task ends with IsWorking false, and the Run Now enabled state for the newly selected task is left unchanged.